The UI test helpers can only drive top-level windows. The pages of the main window, such as general data and rates, cannot be tested on their own. A modal answer also grabs whatever window of the requested type is visible last, so a test cannot reliably dismiss one specific message box, for example the error shown when no file is chosen. New tests for these pages, the catalogue editors and PE5 import need both.

Today Answer<T> starts a 50 ms timer. On each tick it takes the last visible open form of type T and hands it to the answer callback. That is fine when exactly one candidate exists. When a message box pops up over a dialog that is itself of a matching type, as when Answer<Form> is used for a box, the wrong window can be picked. I'll add an overload that takes a predicate and apply it inside the same OfType lookup. The existing Answer<T> then calls it with a predicate that always returns true, so its behaviour stays as before. I prefer this to a separate timer loop because the failure capture and the wait logic stay in one place.

For message boxes, an AnswerMessageBox helper matches forms whose type name is "MessageBoxForm" and does nothing in the callback. Whether that empty callback really closes the box depends on the unchanged tail of Answer, which I still need to check. Pages are UserControls, so a Host helper docks one into a fresh 900×600 form, shows it and pumps events. Tests should cover saving a page's data, dismissing the PE5 "no file" error, and the price-list save confirmation.